The loops that sort constructs into ID lists for move and copy requests name their loop variables as if they were fields. They use the m_ prefix, for example m_ConstructToMove, m_ConstructToCopy and m_MovedAgentInfo. This file also holds real fields with that prefix, such as m_AvailableAgents, so a reader cannot tell local iteration values from instance state. The copy path also reuses a "moved" name for an agent it is copying. The locals should be named like locals and describe what they hold. Behaviour must not change. The goal is only that the code is easier to read and review.

Two routines build a request from a list of AutomationObjectInfoConstruct items, one for moving and one for copying. Each walks the list and switches on AutomationObjectType. It adds the item's ID to a matching list: TaskIDs, WorkflowIDs, WorkflowTemplateIDs, AgentGroupIDs, TriggerIDs, CredentialIDs, FolderIDs or VaultConnectionIDs. User and UserGroup are skipped. For Agent, the routine scans m_AvailableAgents for an entry whose ID matches case-insensitively through ToLower. It then puts the ID in DarkAgentIDs or NormalAgentIDs according to AgentType. Clusters and agents missing from that cache are left out.

The problem is the names only. The foreach variables are m_ConstructToMove, m_ConstructToCopy and, in both routines, m_MovedAgentInfo. The m_ prefix is how this class marks members, and m_AvailableAgents sits right beside these locals in the same expression. A reader who sees m_MovedAgentInfo.ID compared with m_ConstructToMove.ID could reasonably think the values persist between calls. In the copy routine the word "Moved" is also wrong.

I will rename them to constructToMove, constructToCopy and agentInfo. I use agentInfo in both routines rather than movedAgentInfo and copiedAgentInfo. The variable is just the cached agent record being inspected, not something being moved or copied. I considered a larger cleanup: merging the two near-identical routines into one shared classifier, or changing the ToLower comparison to an ordinal ignore-case comparison. Either would change structure or subtly change matching semantics, so both belong in a separate task. I also keep the uppercase local list names like TaskIDs as they are. Renaming those would spread the change well beyond what the confusion calls for. I keep the existing explicit type on the copy loop and var on the move loop as they stand, so no semantics move.

Because this is purely lexical, the edge cases are about not breaking scope. The new names must not collide with anything else in the method or in the class. A local called agentInfo would shadow a field of the same name without a compiler error, so I need to check the class for an existing agentInfo, constructToMove or constructToCopy. The inner agentInfo lives inside the outer loop's body, and each case body reuses the name only within its own routine, so there is no clash between the two. Every use has to be renamed, including the deep ones inside the nested switch on AgentType. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside these methods refers to these locals, so no callers change. The nearby comments describe the behaviour, not the variable names, so they stay accurate. The same tidy-up is going on in another manager, where misleading names like StartRange and EndRange are being corrected. It is worth a quick look for other m_-prefixed loop variables in this file, but I will keep this edit confined to these two loops.

A test should show that the output is unchanged. Feed a mixed list of constructs into both the move and copy paths, with a cache holding one dark, one normal and one cluster agent. Include an agent ID whose case differs from the cache entry, and one agent absent from the cache. The test should assert that each ID list holds exactly the expected entries. Clusters, unknown agents, users and user groups must be absent. This is the same result the code gives today.